The enum that classifies a defined name's type has a meaningless name, Enum80, so code that serializes NAME records is hard to read and maintain. It should carry a descriptive name that says it is the kind of defined name, and every use should follow.

This record writer checks name.Type against Enum80.const_0 in three places. The first check adds 2 to the length. The second sets byte_0[3] to 1. The third writes name.method_25() at offset 15 and moves the text offset from 14 to 16. The comment says names of this type store a flag byte and a one-byte code in place of text. The enum's name says none of this, so I'm renaming the type to DefinedNameKind. The member const_0 keeps its name for now. Renaming the type on its own keeps the change mechanical, and I can give the members better names separately once I'm sure what each one means.

The rename has to reach the enum declaration, the Type property on the name class, and every other file that uses Enum80. The compiler will flag any reference I miss. Nothing changes at runtime, so existing serialization tests should still pass. A round-trip test on a name of this type is worth having to confirm the 2-byte length and offset 15.